Three problems in the delivery tool. Pack and Go's fallback staging fails with the default overwrite setting: it refuses to replace files that native Pack and Go wrote earlier in the same run. It should fail only for files that were already in the output before the run. Including associated drawings in a dependency listing should not break the listing. Components without a path should get their component name as the part number, not an empty one.

In the staging fallback, every missing file goes through File.Copy with the caller's overwrite flag. When overwrite is false, any existing target throws, including one that native Pack and Go just created in this run. So the fallback only works if callers pass overwrite: true. I still want a pre-existing file to abort staging, and the before map already records what was on disk at the start. The overwrite argument becomes overwrite or "target not in before". The test for suppressed components should then pass without overwrite: true, so I'm removing that argument there. That pins down the behaviour for files native Pack and Go wrote in this run.

Two smaller fixes. AddRange receives AssociatedDrawings(source, dependencies), which probably enumerates dependencies lazily while AddRange appends to that same list. Materializing the result with ToList first avoids modifying the list mid-enumeration. For part numbers, Path.GetFileNameWithoutExtension returns an empty string, not null, for an empty path, so the ?? name fallback never runs. I'm testing path.Length == 0 directly so the component name is used when there is no path.